Hovering over the calendar's previous-month arrow and toggling the left expand button create a new bitmap every time. The old background image is never released, so GDI resources pile up during a long session. Loading a channel's image effect settings can also fail without any sign. When a channel's brightness, contrast, hue or saturation lies outside the slider's previous range, the remaining sliders are left with stale ranges and nothing is logged. I want repeated hovering and clicking to stop leaking images, and every loaded value to land on its slider. Any failure that still happens should be logged.

Each time the mouse enters or leaves pnl_Calendar_Previous, the handler loads a fresh Bitmap from ResourceDirPath and assigns it as BackgroundImage. The image it replaces is simply dropped. btnMainExpandLeft_Click does the same on every toggle. Nothing disposes these bitmaps, so each one keeps its GDI handle until the finalizer runs, and hovering back and forth adds up quickly. The fix is to dispose the replaced image. On the calendar panel I dispose the current BackgroundImage right before assigning the new one. Both statements run in the same handler, so the control gets no chance to paint the disposed image. In the expand button the assignment happens inside one of two branches, so I capture the old image before the branch and dispose it after. The toolbar handlers elsewhere follow the same pattern. They also guard against the old and new image being the same object, because there a branch may leave the image unchanged.

One thing still needs a look. If a BackgroundImage set at design time is shared with another control or comes from a cached resource, disposing it on first hover could break whatever else uses it. I believe these images are per-control, but I need to confirm that before relying on it.

The second problem is in the effect-loading block. For each of the four sliders, the code assigns Value first and only then sets Minimum and Maximum. The existing comment already says why that goes wrong: a value outside the previous range can throw. The bare catch then swallows the exception, so the remaining sliders keep their old ranges. It also skips the lines that set isEffectSet and clear isEffectFromDevice. Reordering so the range is set first and Value last lets the device value fit.

I'm keeping the catch rather than removing it, since this runs while a channel is being loaded and other failures are possible. Instead it now catches System.Exception and writes ex.ToString() through CommonUtils.PrintLine, so failures show up. I still need to check how the wtb control behaves when a new Minimum exceeds the current Maximum, or when the current Value falls outside the new range while Minimum and Maximum are being set. It may clamp or it may throw. If video.iBrightness itself is outside the queried device range, the assignment will still throw. That case now gets logged instead of disappearing, but the later sliders are still skipped.

A test should switch a channel whose stored brightness, contrast, hue and saturation lie outside the sliders' current ranges. It should then check that all four sliders show the new ranges and values, and that isEffectFromDevice ends up false. A second test should hover the calendar arrow and toggle the expand button many times and confirm the process's GDI object count stays flat. A third should force an exception in the block and assert that it appears in the log output.